Several call sites fail to build because they pass named arguments, such as `isShowTips:` to `Utils.IsInOtherWorld`, that the compiler rejects. The project must compile again. The guild, marriage and Dia menu entries must keep blocking, with their tip, while the player is in another world.

In the menu click handler, the guild, marriage and Dia cases call `Utils.IsInOtherWorld(isShowTips: true)`. Elsewhere, code calls `Utils.GetColorByString` with `bAlpha:` in one place and `isBg:` in another for the same second slot. A single method can't have both names, so at least one label doesn't match the real declaration. Those color calls also put a named argument before a positional one, which only newer language versions accept. The build breaks on these labels, not on the values passed.

Renaming parameters in `Utils` can't fit both `bAlpha` and `isBg`, and it would ripple further. So I'll drop the labels and pass the same values in the same positions: `true` as the only argument here, and the same values for the calls in the other files. I still need to check that no overload of these helpers could now bind differently with a bare bool. Labels that already match, like `SetActive(value: true)`, can stay. The check is a clean build, plus confirming that in another world the guild, marriage and Dia entries still don't open and the tip still appears.